Under Mono, the MT2351 program does not end cleanly. If reading the screen definition XML fails and the form closes itself during Load, Shown still runs. When the print-range dialog or the error path closes the main form, the window stays open because it is still disabled. The process should exit in both cases.

Today the Load handler calls subXml_画面定義_Read. On a read error, that routine probably shows a message, closes the reader and calls Me.Close, so the form is disposed before Load finishes. Load then carries on with the MDC work. Under Mono, Shown is raised anyway, and it opens gFrmプリント範囲 on a dead form. There is a second problem. While the modal dialog or the error message is up, the main form is disabled, and Mono ignores Close on a disabled form. So Application.Run never ends, either after the dialog returns or on the error path.

I'll check Me.IsDisposed in Load right after the XML read and again at the top of Shown, and exit the handler early in both places. Before each Me.Close, I'll set Me.Enabled = True. This is less intrusive than changing the dialog code or forcing Application.Exit, and it does nothing on .NET. Tests should pin two things down. A broken definition file must end the run without the dialog opening. Closing the print-range dialog must end the program.